The recording/scoring view model writes every parameter to the device using bare numeric addresses scattered through the code, so it is hard to tell which value goes where. One of them is plainly wrong: when a peaking or shelving point's Q or slope changes, the address is computed from the channel number rather than from the point's parameter block, so the change lands on the wrong parameter. I want the Q/slope write to reach the correct per-point address, and every address in this view model to be readable and checkable against the device's parameter map.

Right now the view model sends each setting as a literal byte. Music, direct sound, echo A, echo B and reverb volumes go to 0, 2, 4, 6 and 8, and their phases to 1, 3, 5, 7 and 9. Left and right mute go to 10 and 11. The filter settings use 12 through 16, which the comment describes as low type, low value, high type, high value and bypass. The EQ points are built as 17, 18 or 19 plus PEQ_N * 5, giving type, frequency and gain. A reset is a single write of 1 to address 14 on the EqualizerReset channel.

The actual defect is in the Q handler. For PEQ_T of 0 or 1 it sets value to (byte)AudioChannels.RecordingScoring + PEQ_N * 5. Otherwise it uses the same expression plus 1. That adds a channel identifier to a per-point offset where a parameter address should be. The result only matches the point's Q or S slot if the channel's number happens to equal that slot, and nothing in the code suggests that it does. The Q/slope edit probably overwrites some other parameter or lands on a different point.

The project already has RecordingScoringParameterId and EqualizerResetParameterId enums, so I will cast their members everywhere instead of patching the one bad expression. Changing only the Q line to another literal would fix the bug but leave every other address as a magic number that could drift the same way. I keep the existing shape of the expressions: each EQ address stays a Band 1 member plus PEQ_N * 5, and the mute, phase and volume switch cases still assign cmd. The send path and payloads stay the same, so the only behavior that changes is the Q/slope address. For the slope branch I use EQ_Band1_SEQ_S directly instead of a Q address plus one, so the slot's meaning is stated rather than derived.

The filter names look inverted against the comment, so I have to check them. The "high" value and type (15, 14) map to LowPassFrequencyPoint and LowPassType, and the "low" ones (13, 12) map to HighPassFrequencyPoint and HighPassType. That is consistent if the high cutoff is a low-pass filter and the low cutoff a high-pass one. It is only correct if the enum members carry exactly 15, 14, 13 and 12. The same goes for EqualizerBypass being 16 and EqualizerResetParameterId.RecordingScoring being 14. I need to confirm each enum value against the old literals, because any mismatch would silently move a write. I also need to confirm that EQ_Band1_PEQQ and EQ_Band1_SEQ_S sit inside the five-address block that starts at EQ_Band1_Type.

One more edge case: the (byte) casts wrap if PEQ_N * 5 plus the base exceeds 255. With a five-slot stride starting in the teens, the number of points would have to be large for that to happen, so it probably does not arise. Nothing outside this file needs to change, since the enums already exist. The address comments can stay as documentation of the layout, though they should agree with the enum.

A test should substitute the communication object and record the address of each SendCommand call. For every volume, phase, mute, filter, bypass and EQ type, frequency and gain setter, the address must equal the old literal for points 0 and at least one later point. For the Q path it should show that both the PEQ and the shelving branch write to the band's Q/S slot plus PEQ_N * 5, and never to an address derived from AudioChannels.RecordingScoring. The reset should still go to EqualizerReset at the same address with payload 1.